The private field in CollectController that holds the horizontal reach of the instant-collect pull-in area is misspelled "InstantCollectWith" when it is meant to say "Width". The typo makes the code harder to read and search, and it reads as if it meant something else. The field should be renamed to its intended spelling in every place it is used. Gameplay must not change: the same initial value, the same recalculation from the screen width, and the same clamping of far-off pickups to the edge of the pull-in area.

Today the CollectController field holding the horizontal extent of the pull-in zone is declared as InstantCollectWith with a default of 9.0f. Where the screen width is read it is set to 1.0f plus half of GuiManager.instance.sWidth. When a pickup is pulled in, its x position is compared against the camera x minus and plus that value. If it lies outside, it is moved to that edge with its y set halfway toward the player. The name is a plain misspelling of "Width". The nearby comments already describe it as how far the pull-in area reaches on each side of the camera, so the identifier is the only thing that disagrees.

The fix is a pure rename to InstantCollectWidth. The field is private, so any use of it has to be in this class. I only need to update the declaration, the assignment from sWidth, and the four uses in the two edge checks, which sit in the less-than and greater-than branches. I don't want to change the value, the order of the branches, or the else branch that only fixes up z. Editor-exposed serialized data isn't a concern because the field is private and not marked for serialization, so no saved scene or prefab values depend on the old name. Probably nothing else refers to it by string, such as through reflection, but a quick project search for the old spelling is cheap and worth doing.

There is no behaviour to test beyond confirming nothing moved. At most I'd pin down that a pickup beyond camera x plus the width still ends up exactly at that edge, with y set to the midpoint toward the player and z set to zPos. I'd also check that the width still comes out as 1.0f plus half of sWidth. Compiling cleanly is the main check, since any missed use of the old name would fail to build.